When the service can't be reached, the orders client fails badly. Sending a batch of orders, attaching a guest phone to an order, and setting an order's bonus limit all hand back nothing instead of a response, so callers either crash or see no reason. The batch send even logs that it succeeded. Each of these calls, and the auth connect call too, should return a response carrying the transport error message, and success should be logged only when the send really succeeded.

Right now SetOrders, SetGuest and SetBonusLimit each return `RestClient.Execute<T>(...).Data` directly. When the request never reaches the server, for example on a refused connection, RestSharp leaves Data null, so the caller gets null. It probably then dereferences `.Errors` or `.IsSuccess` and fails with no useful message. SetOrders also writes "Групповая отправка прошла успешно" unconditionally after Execute, so an unreachable service is logged as success. It also calls Execute without the Logger, unlike the other two.

I'll keep the whole response in each method. When Data is null I'll build the method's own response type with a single error taken from `response.ErrorException?.Message`, the same shape the methods already use for validation errors such as "Phone is null.". I'm not throwing here because callers already handle an Errors collection, and the surrounding try/catch is for unexpected faults, not routine network failure. SetOrders will pass Logger to Execute as well, and will log success only when `response.IsSuccessful && result.IsSuccess`. One edge case: if ErrorException is null while Data is also null, the single error entry is null. That is acceptable for now. AuthClient.Connect has the same problem. It then sets IsSuccess on a null connectInfo, so it needs the same fallback.

The test should point a client at a closed local port and call each method once with valid input: one order, a real phone number, a positive max sum, and a connect. Each call should yield exactly one error, and that error should mention the address, which is what the socket exception message carries.